In the signing plugin the local names are hard to read. The column index for the signature count is spelled INDEX_SIGHCOUNT. Every CDigSigClass instance is called "crypted", even though it signs, verifies and reports errors and does no encryption. Each protocol window is called formMailProt, though these forms have nothing to do with mail. Anyone reading the signing and verification paths is misled by these names. I want names that say what each thing is, with no change in behaviour. This is part of a wider tidy-up of confusing local names across the client.

The plugin reads rows of document data in which fixed indexes select fields: the link, the query object, the signature count, the signer names and the status. The signature-count index is named INDEX_SIGHCOUNT, which is a typo. That index is read in three places. One is the pre-check that compares the count with the server's signing level. Another is the signing loop in filesSignWork, where the count goes up only after SignFile succeeds. The third is the verify/unsign path, which treats a count of zero specially. I rename the constant to INDEX_SIGNCOUNT. Its value stays 2, so the column it picks out is the same.

The CDigSigClass objects are all named "crypted". They are used in the certificate selection step through SelectCertificate, in the signing loop through SignFile and GetLastError, and in the verification helper through VerifyFile and GetLastError. None of them encrypts anything, so I call them digSig after the class. I looked at alternatives such as "signer". They fit badly in the verify helper, where the object only checks signatures, so a name taken from the type is the most honest one.

The FormPrint instances that show the signing, verification or unsign results, and the stored m_autonomProtocol, are named formMailProt. They are protocol displays, and in C# the compiler will not read "Mail" in the name as a hint of anything. I name them protocolForm in all three places. The Text set on the signing result form already calls this window the "Протокол подписывания".

Every change is a local variable or a private constant, so nothing outside the class can bind to these names. That keeps the risk low. The thing to watch is completeness. If one use of INDEX_SIGHCOUNT is missed, the build fails, which is a loud failure and easy to spot. If one "crypted" is missed inside a method while its declaration is renamed, the build also fails. So the compiler catches any partial rename here. The catch blocks that read GetLastError have to use the same instance that performed the failing call. Renaming keeps each method's single instance, so that pairing does not change. One oddity remains: one path disposes its protocol form after ShowDialog and the other two do not. That is unrelated to naming, so I do not touch it.

The same kind of cleanup applies elsewhere. The KBK parsing result called clairment becomes purposeInserts. In the toolbar handler, a generic "result" becomes pluginCallString. In the backup code, backupFilter becomes backupFileName. In the grid code, "semicolon" holds '@' and becomes itemSeparator, and a local that shadows the type name Dictionary becomes imageMap. "model" becomes groupLinkdoc, and xblockAlias becomes alias. I am changing these across files together so the review is one coherent naming pass.

Behaviour is unchanged, so testing is about regressions. The signing level check should still stop when the count equals the level. The count should still default to zero when it is empty or cannot be parsed. It should rise by one only after a successful SignFile. A COM failure should still put the GetLastError text into the status column. Verification should still work on a copied file. A build plus one sign-and-verify run over a document with an empty count and one with an existing signature covers all of these paths.